The TensorFlow tab has two script-generation bugs. The gradient-descent optimizer (GDO) panel writes only seven of its eight input variables, so the eighth value is dropped. The estimator prediction step emits `Len(...)` and `List(...)`, which are not valid Python. Generated scripts should include all eight GDO variables and produce prediction code that runs.

In the GDO generator, each variable row is written through `Write_Var(name, label, value)`, guarded by `Trim(value) <> "--"` to skip unused rows. That sequence stops at `gdov7`, so the eighth row (`gdon8`/`gdol8`/`gdov8`) never reaches the script. I'll add the eighth call with the same guard, placed after the seventh and before the blank line and the STEP 3 banner, so the variable order in the output stays the same. Write_Var probably picks constant or Variable from the label, so a row with `gdol8` set to "Variable" should come out as `tf.Variable(8 , tf.float32)`.

The predicting step is plain string output. It is Python, but VB-style capitals have crept into it. I'll write it as `batch_size = len(X_test)` and `list(model.predict(...))`. A test should check that the eighth variable appears right before the STEP 3 header. It should also check that the predict lines use lowercase `len` and `list`.